The TIFF reading and writing code now builds against BitMiracle's LibTiff, but our stream adapter is not a LibTiff stream, so it cannot be handed to the Tiff open call. Multi-page TIFF page counting, splitting and writing need it to plug into LibTiff.

Right now StreamAdapter is a standalone class with virtual ReadFromStream, WriteToStream, SeekStream, CloseStream and GetStreamLength methods that cast the client data to a Stream. PdfPageSource.ClientOpen, which corresponds to LibTiff's Tiff open-with-client-stream call, is given a new StreamAdapter by the splitter. LibTiff only talks to its own TiffStream base, so the adapter has to derive from BitMiracle.LibTiff.Classic.TiffStream.

I'll keep the existing virtual methods and add thin overrides of Read, Write, Seek, Close and Size that forward to them. I'm not renaming the methods because subclasses or other callers probably rely on those names, and forwarding keeps any overrides of them working. A non-Stream client object should still go through the existing ReadFromStream check. NullSink is also passed to ClientOpen and still needs a look. A test should open a multi-page TIFF through ClientOpen with this adapter and check NumberOfDirectories. It should also write a split page through the adapter and read it back.